When a batch express payment mixes packages, some paid from the customer's deposit balance and some covered by an address template, the deposit-paid packages are never charged. Today a single template-paid package in the batch turns off the balance debit for the whole batch, so the balance-paid packages are not marked as paid and the customer's balance is not reduced. Each package in a batch should be settled its own way: template items through their template, and the rest debited from the balance in one charge for only their amounts. Mixed batches should then work correctly.

In the batch pay routine a single `useTemplate` flag is declared before the loop over items. It is set to true the first time an item's `packageTempExpressOrder.TemplateFeeId > 0`, and it never goes back to false. The comment there already admits that every later item is then treated as a template payment. After the loop, the balance is debited only when `useTemplate == false`. So in a mixed batch the deposit item is left unpaid, because its `PayOn` is set only once the balance is debited. `PayInterFreight` is skipped entirely, and were it to run for a mixed batch it would charge `AllTotalAmount`, which would wrongly include template-paid amounts.

I could reset the flag for each item, but the debit after the loop still needs to know which items are deposit-paid and what they sum to. The payment records already carry `PaymentTypeId`, so I make `useTemplate` a local value computed per item. After the loop I take the records whose type is `PaymentMethod.DepositPayment`. If there are any, I call `PayInterFreight` for the sum of their `Amount` and stamp the shared debit onto only those records. The check of `AllTotalAmount` against `param.AllAmount` stays as it is, because the requested total still covers every item. A batch made only of template items now skips the debit, as before. A batch made only of deposit items debits the same total as before, since the deposit sum equals `AllTotalAmount` there. I still need to check that the rest of the per-record update loop handles only deposit records correctly.

The test sets up one package priced 7.5 for deposit payment, and one package priced 4 at an address with a template fee. It pays both with an `AllAmount` of 11.5. It should pin down three things: the call returns no error, the deposit package gets a `PayOn`, and the customer's `BalanceDetails` payments sum to exactly 7.5, not 11.5 and not zero.